Database connections currently accept whatever certificate the server presents. This happens both with the built-in defaults and when the build's settings do not mention the option. By default the server's certificate should be checked, and trusting it blindly should happen only when the settings explicitly ask for it.

DatabaseOptions has two paths for filling in its values. The fallback path sets placeholder Server, User and Password, turns Encrypt on, sets TrustServerCertificate to true and uses the "Tally_" prefix. The other path reads the build's encoded settings through Flag, and there a missing "TrustServerCertificate" entry also falls back to true. So unless someone deliberately sets the flag, the certificate is never validated. The fix is to flip both defaults to false and leave Encrypt on. I will not remove the setting altogether, because some environments probably still need to opt in, and Flag already supports an explicit value.

One edge case: any deployment that quietly relied on the old default will now fail to connect until it sets the flag. That needs a mention. A test should build the connection string from DatabaseTarget and assert that SqlConnectionStringBuilder reports TrustServerCertificate as false when nothing overrides it.